The test comments in WindowsetModelHooksTests refer to the brand's PK library as "PK 205", a bare number that tells a reader nothing. They should name the assembly that provides WindowsetInitialSetup, matching the wording now used across the other test files. Readers can then trace what the tests depend on.

The class summary says a window set's initialize and layout wraps run "PK 205's WindowsetInitialSetup". The comment above the assertion that numberWide is hidden says "PK 205 hides a Number Wide that offers one answer." The number is a project code that other test files are already replacing with assembly names; StackingWindowsetSetupTests, for instance, now says WeltaRia.PKLibrary's WindowsetInitialSetup. I will use WeltaRia.PKLibrary in both places so the two suites describe the same library the same way.

This is comment-only work, so behaviour and assertions do not change. The summary also mentions "PK 1008's grid filter". I am leaving that as it is because I have not confirmed which assembly it maps to, and it still needs a look. The temp directory name "NoPK205_" is a string in the test, not prose. Renaming it would not affect what the test checks, but I am keeping it to stay strictly within the wording. No new test is needed.